The water displacement script works, but it is hard to read and risky to maintain. Locals are called num, num2 through num11 and component2, there are needless float casts, a multiply by 1f, a hand-typed pi, a fully qualified Destroy call, and grid numbers like 42 and 48 repeated as bare literals. Anyone changing the ripple grid or the frame lookup has to decode all of this first. I want the script tidied so its intent is obvious. The water must look and animate exactly as it does now at every object detail setting.

The script builds one 49-by-49 vertex patch per animation frame. Each vertex sits on a grid starting at -1008 with 42 units between neighbours. Its height is the table sine of 100 degrees per column plus the frame's phase, and its normal leans by 0.02 times the matching cosine. The static uvs, tangents and triangle indices are built once and shared by every frame. Each cell contributes two triangles, six of the 13824 indices. Update turns elapsed time into a frame index, twenty per unit wrapped at 60, and copies that frame's arrays into the mesh. All of this is right. The trouble is that it reads like a puzzle, because every local is a numbered placeholder.

I rename by role. The flat vertex index becomes index. The -1008 origin becomes corner. The triangle write cursor becomes next. The loop counters become row and column. The four cell vertices become corner, right, above and aboveRight. The frame index in Update becomes frame. Once the names carry the meaning, the explanatory comment above the triangle block no longer needs to spell out num8 through num11, so I shorten it. The 42-unit spacing and the 48-cell count get names, cellSize and patchCells, wherever they express the grid geometry. That covers the vertex positions, the uv divisors, the triangle loop bounds and the row stride.

Some literals stay as they are: 49, 13824, 60 and 720. Folding all of them into derived expressions is tempting. But the existing comments tie 13824 and the 60 in Update directly to those numbers, and the Update comment already warns that its 60 must match frame_count in Start. I prefer a narrow, clearly behaviour-neutral cleanup to one that also reshapes array sizing.

I need to check types, because a careless rename here could change arithmetic. patchCells has to be an int, since it bounds int loops and is added to an int vertex index. That means the uv computation must keep the (float) cast on the numerator. Otherwise it becomes integer division and every uv collapses to 0 or 1. In the vertex position, dropping the (float) on j is harmless once it is multiplied by a float spacing. The same holds for 100f * j and i / 360f. Mathf.PI is the same single-precision value as the typed-out 3.1415927f. Removing the 1f * factor changes nothing. In the negative branch of Sin, -degrees and 0f - degrees agree for every negative input. Reusing corner and index in separate sibling blocks is legal C#, and the float corner and the int corner never share a scope.

In Start, Destroy(gameObject) resolves to the inherited Object.Destroy on a MonoBehaviour, so the qualified call and the base. prefix are noise. Fetching the MeshRenderer inline in each branch drops the component and component2 temporaries without changing which material is assigned at HIGH versus the other settings. The NAKED early return and the LOW single-frame path keep their current conditions.

A test should pin the generated data exactly. For a fixed frame count and sine table, it should record vertices, normals, uvs, tangents and triangles before the cleanup and require bitwise equality afterwards. The uv edge values 0 and 1 at rows and columns 0 and 48 deserve a check, and so does the triangle index order for the first cell. It is also worth asserting that the sine table gives the same value at the half-degree entries, 0, 180 and 719, and that Update still picks frame 10 at an elapsed of 3.5. Finally, a run at each object detail setting should confirm the same material choice and the same destroy behaviour.